The service lookups in the stock report code ask ServiceFactory for a service without saying which one, then cast the result to ICommonOfStock or IEnumService. Nothing ties the result to the interface the caller needs, so a mismatch only shows up as a null after the cast. Each lookup should ask for the interface it actually wants.

In this file, two places fetch services through the parameterless ServiceFactory.getService() and then apply an "as" cast. The first is the ICommonOfStock used to read the current marketing organ's ID. The second is the IEnumService used to load the allowed StockInventoryCostExpired items. If the factory returns anything other than that interface, the cast yields null, and the next call, just after the lookup, fails with a null reference. Passing typeof(ICommonOfStock) and typeof(IEnumService) lets the factory resolve the exact service, while the existing casts stay as they are. I'm keeping the casts rather than removing them because the typed overload probably still returns object.

The same parameterless pattern sits in many other report, IDE and page classes. Those need the same treatment so no caller is left on the untyped lookup, and any remaining uses are worth a search. A test should check that both lookups in this file return non-null instances of the requested interfaces. It should also check that the price-source enum items still load as before.